The enemy AI scripts use a float named ydec for the height the line-of-sight ray starts above the enemy. The name says nothing about that purpose, so readers keep having to work it out. The field and the comments that mention it should carry a descriptive name in every enemy script. Behaviour must not change.

In soldiersAI the private float ydec is set per scene before Physics.Raycast: 2 in scene1, 0.7 in scene2 through scene4. Any other scene keeps the last value, which starts at 0. The value only lifts the ray origin above transform.position. The player takes damage only when the first collider hit is tagged player, so cover blocks the shot. The same pattern, with the same name, appears in several other enemy scripts. I'll rename it to rayHeight, which says what it is. I won't fold it into a shared helper or a per-scene table. That would be a refactor with behavioural risk, and the aim is a pure rename.

The field is private or file-local in each class. Renaming it in one script doesn't force the others, but I'll do them all for consistency and update the comments and debug print that name it. The scene values and the carried-over default must stay exactly as they are. A test should check that, in each scene, the ray origin height and the hit/no-hit outcome are unchanged. The project should also still compile with no ydec left behind.